The no-recursion pair guard releases a pair too early when it is entered again while already held. Disposing a nested context clears the pair even though an outer context still holds it, so recursion protection is lost. Only the outermost dispose should release the pair.

Right now every call that registers the pair (a, b) returns a new NoRecursionPairContext, whether or not the pair was already in the dictionary. Since the set holds each pair only once, nested entries share one slot. The first inner dispose removes b from _dictionary[a], and it drops the key once the set is empty. From then on the outer scope runs unguarded, and a later re-entry reports first as true. The comment even describes this: the innermost dispose clears the pair.

The fix is to hand out a releasing context only when first is true and give nested callers a do-nothing IDisposable, a small private EmptyContext. I could have counted references per pair instead, but the first flag already tells me who owns the slot, and a no-op context keeps the return type unchanged. I also need to fix the comment. A test should nest two entries on the same pair and dispose the inner one. It should then check that the pair still reads as held (first is false on a third entry) until the outer context is disposed.